When an "Address" element is written to the XML document, its IOName, IOAddress and IOValue attributes come out wrong. In each of the four places that build this element, every row of the table is visited and the same element's attributes are overwritten each time. The element therefore ends up describing whichever row came last, not the address being processed. Each "Address" element should carry the name, address and value of the row whose address matches the one currently being handled. Without that, the saved configuration records the wrong I/O point.

Each of the four branches creates one `RecNode` "Address" element and then loops over every row of `pDt`. On every pass it calls `SetAttribute` for IOName (column 5), IOAddress (column 2) and IOValue (column 3). Since `SetAttribute` replaces any existing value, the loop leaves the element holding only the last row's data, whatever `address` the surrounding code is working on. The result is identical "Address" elements, or at least ones that don't match their address, and that is the bug described above.

The smallest fix that keeps the existing structure is to skip any row whose column 2 text is not equal to `address`, and do this as the first statement of the loop body in all four branches. I'm keeping the loop and the four copies rather than refactoring into a shared helper or a `DataTable.Select` lookup. That limits the change to filtering and leaves the attribute names and column indices as they are. I still need to check what follows each loop (appending `RecNode`, any per-row work further down the loop body) so that skipping rows doesn't drop something that was meant to run for every row. I also need to confirm that `address` is the string variable in scope in every one of these branches.

Edge cases are worth noting. If no row matches, the element gets no attributes and is probably still appended empty, so that may deserve a follow-up. If several rows share the same address, the last one still wins. The comparison is an exact, case-sensitive string comparison, so formatting differences in column 2 will cause misses. A test should build a `pDt` with several rows at distinct addresses, run each branch for a middle address, and assert that the resulting element's three attributes match that row and not the final one.